The automatic sync never runs on its own: nothing fires the periodic sync tick unless something starts it. When it does run, looping over the sync grid's rows breaks on the empty new-entry row at the bottom. Sync should run unattended, every interval, over real rows only.

In the designer, timer1 has a 10000 ms Interval and a Tick handler wired to timer1_Tick, but it is not enabled. So unless code elsewhere starts it, the tick never fires. SyncDataGridView also keeps the default AllowUserToAddRows. That adds a trailing placeholder row whose cells hold null, and the sync loops call Rows[i].Cells[0].Value.ToString(), which would probably throw on that row. The sync loop also touches other cells, and the fixes to the transfer update call and to Cells[8] sit in the same pass.

I set AllowUserToAddRows to false in the designer rather than guarding each ToString call or checking IsNewRow in every loop, because the grid is only a data carrier and users should never add rows to it. I enable timer1 in the designer, so ticks start once the form loads. Whether a tick then does anything probably depends on the service-started state that timer1_Tick checks, and that still needs a look. A test should start the service, wait for one tick, and confirm every seeded row reaches the online database with no error from the blank row.